The enemy code in this file is hard to read because of leftover clutter. Some locals are named vaguely or misleadingly: `hit2`, `hit2Ref` and `objectSpawned2`, and a variable called `layer` that actually holds a layer bit mask. Two instantiated particles are stored in locals that are never used, and two coroutine calls end with a stray extra semicolon. I'd like this cleaned up so the names say what the values are and the dead bits are gone. Gameplay, networking and RPC behaviour must stay exactly as they are today.

The enemy logic here works, but several spots make it harder to read than it needs to be. The worst is `layer = 8`, which is passed to `Physics.OverlapBox` in both `DamagePlayerClientRpc()` and the elemental skill code. The existing comment already explains that OverlapBox reads the value as a bit mask, so 8 selects layer 3 rather than layer 8. Calling the variable `layer` works against that comment. Naming it `hitMask` makes the name agree with how the value is used. I am keeping the literal 8 and the "so much for traditional culling" remark exactly as they are. Replacing 8 with a computed mask from `LayerMask` is tempting, but that would be a behavioural decision, not a tidy-up. I am also shortening the comment, since the new name carries part of its meaning.

The bullet path in the shooting code casts the same linecast twice. The second cast's result is called `hit2`, which says nothing about its role. Its job is to check whether the line ended on a Player-tagged object, so I am renaming it `playerHit`. The matching RPC parameter `hit2Ref` becomes `hitObjectRef`, since it carries the hit object's `NetworkObjectReference`. This parameter is on a `[ClientRpc]` method. A parameter name is not part of the call signature in C#, and the caller passes it positionally. I still need to check that no caller anywhere uses it as a named argument. I am also leaving the method name and parameter types untouched so the netcode RPC stays the same.

In `SpawnItemClientRpc`, the separate declaration of `objectSpawned2` followed by `TryGet(out objectSpawned2)` can become a single `out NetworkObject spawnedObject` declaration. The code keeps using the result without checking the returned bool. That is exactly what happens today, so I am not adding a null check or changing the flow. Doing so would alter behaviour when the reference fails to resolve, and that belongs in a separate change.

Two `Instantiate` calls for `iceBreakSkillParticle` assign the result to locals named `iceBreakParticle` and `skillBritzleParticle`. Neither local is ever read. I am dropping the assignments and keeping the calls, so the particle still spawns at the same position and rotation. This is different from the case where the instance is stored in `instantiatedIceSkillParticle`. That stored instance is destroyed later, so I am keeping it. Only the throwaway locals go.

The electric and ice cases each close their `StartCoroutine(Ext.WaitAndDo(...))` with `})); ;`. The trailing empty statement does nothing, so I am removing it. The `break` statements after each case stay where they are, so control flow in the switch is unchanged.

There are no new tests to write for this, because nothing observable should change. The check is that the project compiles and that in play everything behaves as before. The swing and the ice and electric skills should still hit players on the same mask with the same box size. The bullet should still damage only when the linecast lands on a Player-tagged object. Spawned scrap should still show the same value on every client and add to `totalScrapValueInLevel`. The ice-break particle should still appear when a frozen player's health changes or when the freeze ends on them.